On Mono without a window manager, the Aggregato list opens empty. It only fills when the form comes back to the front, and that never happens there. The list should be loaded as soon as the form opens and still reload each time it returns to the front. Separately, the same small helper that checks a group's stored radio-button choice is copied into several forms and should exist only once.

Right now the Aggregato form fills DTGaggregati only from its Activated handler. That handler clears the rows, builds the query on scheda_AS and reads through OleDb. Under Mono with no window manager, Activated is never raised, so the grid stays empty. I could move the body into a separate routine and call it from both Load and Activated. It is simpler to add MyBase.Load to the Handles clause of the existing handler. Because the handler starts with Rows.Clear, it is harmless if both events fire on a normal desktop: the list is reloaded, not doubled. I update the summary so it says why Load is there. A test should confirm the grid is filled right after opening even when Activated is not raised, and that it holds no duplicate rows when both events fire.

The private scegli here is word for word the one in Unità, and nearly the same as the ones in Aree_di_emergenza and Infrastrutture. I am moving a single public scegli into the Elenchi module and deleting the private copies. The rule stays the same: only values from 1 to the group size check a button, and 0 leaves the group unchecked. The callers in each form still need a look to make sure they now resolve to the module version.